When Save fails partway through writing to the database, the exception is logged but the object is left holding encrypted credentials. Callers that keep using the object afterwards get unusable values. A failed save should leave the credentials in their plain, decrypted form, just as a successful save does.

Right now Save calls Encrypt, runs the delete-then-insert through a DatabaseCommand, clears IsNew, and only then calls Decrypt, all inside one try. If anything throws after Encrypt, such as command creation or either statement, control jumps to the catch. The catch only calls Application.WriteLog, so Decrypt never runs and the fields stay encrypted. The existing comment already admits this.

I don't want to move Decrypt into a finally. If Encrypt itself throws, the fields may not be encrypted, and decrypting them would corrupt plain values. Instead I'll keep a local flag, set it right after Encrypt returns, and clear it just before the normal Decrypt. The catch then decrypts only when the flag is still set. This also avoids decrypting twice if the normal Decrypt itself throws. A test should force the database write to throw and check that the credentials come back in plain form. It should also check that a failure inside Encrypt leaves the values untouched.